When HTML is turned into a FlowDocument, the spaces between adjacent bold and plain segments vanish. For example, "Hello <b>world</b> again" renders as "Helloworldagain". Words should stay separated as they are in the HTML, while a paragraph still should not start with a leading space.

Right now `Decode` strips stray tags, HTML-decodes, collapses whitespace runs to a single space, and then trims both ends. Every fragment goes through it, whether it is the inner HTML of a bold element or the plain text around it. So the space that separates "Hello " from the bold "world" is cut off each fragment before the Run is built. Adjacent inlines end up touching and the words merge. The trim is done per fragment, but the spaces only matter between fragments.

I'll stop trimming inside `Decode` and leave the collapse to one space in place. Then in `AddBold` and `AddPlainText` I'll trim only the start of the text, and only when `paragraph.Inlines.Count == 0`. That way the first inline of a paragraph doesn't begin with a space, but inner spacing is kept. The trim has to come before the empty check, so a fragment that is only whitespace at paragraph start adds nothing, as it does today. A whitespace-only fragment between two inlines now becomes a single space Run, and that is the point of the change. Trailing spaces at the end of a paragraph remain. They are probably harmless in rendering, but I should take a look.

Tests should check three things. Mixed bold and plain text keeps single spaces between words. A leading space in a paragraph is dropped. Runs of whitespace still collapse to one space.